Utils.GetID hands back a long, yet every caller wants an int for IDs, months, years, page sizes and enum-backed options. Each call site therefore carries a cast, which adds noise and hides narrowing. The helper should return an int directly, so callers can use the result as is.

In this chart page, OrderFormMonth, OrderFormYear, method and State each wrap Utils.GetID in an (int) cast. The defaults are today's month and year, ShowChart.OrderCount and OrderState.All. The same cast pattern shows up all over the project, and one page even stores the result in a long only to cast it back when building an Advertisement. The root cause is GetID's long return type. I would rather change that one signature than keep casting at every call site. I'll drop the casts here and in the other callers, and keep the default arguments exactly as they are.

The behaviour that needs care is out-of-range input. An unchecked cast used to truncate a too-large number silently. Now GetID itself has to decide what to do with it, probably by falling back to the default. I still need to check how it parses values and object arguments such as database results. Tests should pin down a few cases: a missing parameter returns the supplied default; non-numeric text gives 0 when no default is passed, since callers treat that as add mode; and a value beyond int range falls back to the default.